Allocations that the game sends without a call stack come back wrong when a saved memory snapshot is loaded. Live, they appear together in their own place in the memory tree. After loading the snapshot they are not there. The loaded tree should match the live one exactly.

When the snapshot is written, every unique FrameList is appended to concatenatedStackFrames. Its start offset is recorded in stackToIndexMap, and its length goes into stackLengths. The empty stack adds no frames, so its offset is the same as the offset of whichever stack follows it. On load, the reader rebuilds the map only for stacks that have frames. Stackless allocations therefore resolve to a neighbouring stack's offset, or to no entry at all, and so they end up in the wrong place.

I don't want to change the file format. Instead I order the stacks so the empty one, which is unique, goes last. Its offset is then the total frame count, an offset where no other stack starts. On load, a zero length maps that offset to an empty FrameList. This also covers a game that sends no stacks at all, where the only stack is empty and its offset is 0. A test should compare the memory tree before and after loading a dump, for a mix of stackless and stacked allocations (including a freed stackless one) and for a game that sends no stacks.